The tests drive screens by calling handlers directly or sending messages. They should click what a player would click, by the object's on-screen path. So tests need a way to get the path a player click would use for a listed entry, even when same-named rows repeat.

The tests now run player commands such as "click UI Root/MenuMainUI/HeroIconBtn", which address objects by path from the root. That covers fixed buttons. List screens, like the cast list, spawn rows that share a name, though. A test that finds such a row as a GameObject still has to turn it into the path text the click command takes. I want one small helper, next to the existing RoleGrowthTests, that walks from the object up to the root and joins the names with "/".

For siblings with the same name I add "[N]". N counts only active siblings with that name, in child order, and the suffix appears only when more than one of them is active. This probably has to match how the click command resolves paths, which still needs a check. Inactive clones are skipped, so hidden pooled rows do not shift the index. The root has no parent, so it never gets an index. A test should click a listed row through this path and assert that the right entry reacts.